Stop-motion export, and the other save paths that build a base name from the file the user picks, mangle names when the extension text also occurs elsewhere in the name. For example, "my.mp4.backup.mp4" loses more than its trailing extension. The base name should drop only the final extension, so output files land where and as the user expects.

Right now AppStopMotion computes the base name with fileData.Name.Replace(fileData.Extension, ""). Replace removes every occurrence of the extension string, not just the trailing one. A name like "a.mp4x.mp4" or "clip.mp4.mp4" therefore loses text from the middle. That mangled string then goes to imagePicker.OutputFileAsync, which presumably adds its own extension. The same Replace pattern appears in the time-lapse, snapshot and scanner paths, so I'm fixing them together.

Path.GetFileNameWithoutExtension strips only the last extension and handles names with no extension. It's the natural fit where only a name is needed. For the multi-page scan path, which works on a full path, Path.ChangeExtension(file.FullName, null) does the same job and avoids touching directory names that might contain the extension text. A test should pin down that a name with a repeated extension, such as "x.mp4.mp4", yields "x.mp4", and that an extensionless name passes through unchanged.